The zoom lookup only shows an error saying that the zoom for the requested table is not available. Users need to pick articles, the phases of a given article, and warehouses from a list. They should get a titled list of codes and descriptions for the current company.

Right now the Select Case on nTabe in NTSZOOM has only a Case Else. It calls oMenu.App.MsgBoxErr with "Zoom della tabella " & nTabe & " non disponibile." and returns False, so every zoom request fails. The callers probably pass table numbers 1, 2 and 200, which stand for articles, article phases and warehouses. I'll add a case for each. Each one sets strTitolo and fills dtt through OpenRecordset on oMenu.oCleComm with a parameterised query filtered by codditt = strDitta. The phase zoom also filters on af_codart = strFiltro and puts the article code in the title.

I'm keeping the Case Else error for any other number, so unsupported tables still return False. Each query returns just the code and description columns, ordered by code, and I expect the grid code below the Select to display whatever two columns it gets. That still needs a look. An edge case is an empty strFiltro for case 2: it should just return no phases rather than fail. A test should check the three titles and the filtering by company and article, and that an unknown number still shows the error.